The local data agent does nothing yet. Its constructor ignores the database path, password and slow-query threshold, so no database is opened. Creating a database always reports success without making a file. Every configuration read returns null instead of the stored value or the caller's default. Every write claims success but keeps nothing. The shop program cannot keep settings or data on disk. I want the agent to create and open the encrypted local database file. A wrong password should fail at open time. Settings should round-trip through the file. Queries over the threshold should be logged.

Right now LocalDataAgent's constructor has an empty body. syncRoot, log, DbVersionCheckLocker, ProductCode, isAloneVersion and databaseProvider all keep their defaults, and any method that goes through databaseProvider would hit null. DatabaseCreate returns null, and null is how the provider signals success, so callers think a file was made when none was. ConfigGet returns null and ignores defaultValue, which means every typed getter built on it gets null. ConfigSet returns true without storing anything.

The provider now exists as DataProvider.DatabaseProvider, so the agent should delegate to it rather than grow its own SQLite code. The constructor creates the lock objects and the logger, and records productCode and isAloneVersion. It then builds the provider from dbPath, dbPassword and longQueryTime. The provider opens the file in its constructor, which means a bad password throws straight out of the LocalDataAgent constructor. That is the behaviour I want, and I won't catch it. DatabaseCreate becomes a pass-through to the provider's static method, which returns null on success or a reason string, for example when the file already exists. ConfigGet passes defaultValue through so missing keys fall back properly. ConfigSet returns the provider's result instead of a hard-coded true. I'll update the doc comments to match, since they currently describe the empty bodies.

Tests should use a fresh temporary folder per case. Creating a database there returns null, and a second create on the same path returns non-null. The file shouldn't start with the plain SQLite header. Opening with the wrong password must throw, while reopening with the right one reads back the stored version. For logging, a normal config read under the default threshold should emit nothing. After reopening with longQueryTime set to -1, the Config SELECT should show up in the log.